The ScheduleManager page no longer builds, because the same fields and properties are declared in more than one of its partial class files. Each member should be declared once, so the page compiles and keeps working as it does now.

ScheduleManager is split across several partial files. This one declares m_effectivePeriodProp, m_weeklyScheduleItems, _kmdOverrideWeeklyScheduleItems, m_AllowedValues, ScheduleDataTypeString, invalidMessage and invalidToolTipMessage, and another partial file declares the same members. C# rejects a type that declares the same member twice, so the page fails to compile. Renaming one copy would only hide the overlap. Declaring each member once, in a single place for the shared page state, leaves every file reading the same field.

The copies differ in detail. Here invalidMessage and invalidToolTipMessage start as the empty string, while the other file leaves them unset, which means null. If the other file's declaration stays, the code that reads them needs a check for null. This file also declares m_ExceptionSchedulescheduleID (set to 0), m_KMDORCount1 and m_KMDORCount2, and the other file does not. I still need to find out whether anything uses them. Several of these members are typed with appointment and schedule classes whose definitions must also be present. The test is that the project builds, and that validation messages and the KMD override handling behave as before.